The top-three combo scores are wrong. When a combo beats or matches the best so far, the second-best slot ends up holding the new best value instead of the previous best, so the old record is lost and the leaderboard shows duplicates. After a combo of 5 and then a combo of 8, the results should read 8 and then 5. An overtake should also never be counted twice against a car or trap that has already been passed.

When the player passes a car or trap, `overTakedCurrent` goes up by one. If it is at least `maxCombo`, `maxCombo` is set to it right away. When `overTakingTime` runs out with `overTakedCurrent > 0`, the end-of-combo branch shifts the ranks: when `overTakedCurrent >= maxCombo`, it copies `maxCombo2` into `maxCombo3` and `maxCombo` into `maxCombo2`. But `maxCombo` has already been raised to the current combo during the run, so `maxCombo2` gets the new value and the old best is gone. I don't want to stop the live update of `maxCombo`, because it probably feeds the HUD while a combo is running. So I'll save a private `maxComboBefore` the moment a combo starts, when `overTakedCurrent` reaches 1, and shift that value down at the end. A tie behaves correctly too: the saved value equals the current combo, so `maxCombo2` gets that equal score.

I also want to clear `overTakingCar` and `overTakingTrap` once an overtake resolves and `overTaking` goes false. The pass check is an OR of two tests: a non-null car plus a bounds comparison, or a non-null trap plus a bounds comparison. A leftover reference from an earlier pass could probably satisfy the check again and add a spurious increment. A test should run a combo of 5 and then a combo of 8, and expect `maxCombo` 8 and `maxCombo2` 5. A second test should check that one pass adds exactly one to the counter.